Calls to CMsgSrv.SysMsg in the UDF selection service pass the message destination as a bare integer cast to CHaMsgInfo.MsgPlace, so a reader cannot see where a message goes without looking up the enum. The same cast appears across other services, such as the allocation code. The destination should be written as the named enum member that the value already stands for. Where messages are shown must not change. This should be done consistently so that later edits to messaging are easier to review and harder to get wrong.

Every SysMsg call in this file writes its destination as (CHaMsgInfo.MsgPlace)2. That covers the warning when a layer does not exist or the UDF layer is not set, the prompt shown before selecting UDF features, and the warnings when the hydrant selection set or a valve selection set is empty. The cast compiles and works. The trouble is that nobody reading it knows what 2 means. A typo, say a 1 or a 3, would also compile without complaint and send a message to the wrong place.

The fix is to name the member. The enum member for 2 is CHaMsgInfo.MsgPlace.Both, and the same cast is being changed to Both in the allocation service. Both reads as "show in both places", which fits how these messages are used: they are user-facing warnings that should not be missed. Before I change any call site I will check the enum definition to confirm that Both has the value 2, because the whole change depends on that mapping. After that check, swapping the cast for the name compiles to the same constant, so behaviour is exactly the same.

The arguments I am keeping the same are the message type casts, (CHaMsgInfo.MsgType)8. They use the same pattern and it is tempting to clean them up too. I will leave them as they are in this pass. Naming them needs its own check of what 8 maps to, and mixing two enum cleanups makes it harder to see that nothing changed. The same goes for (GlobalEnum.HotSelMode)17 in the SelectUDFFeatures call. This change is only about MsgPlace.

There are no edge cases in control flow. The early returns after each warning stay where they are, selectUDFElement still comes back empty when the layer lookup fails, and the comment about junctions outside the hydrant selection set is unrelated and stays as written. The other files that use the same cast should be converted in the same way so the codebase is consistent. The allocation service already gets this treatment, including its longer overloads that also pass MsgBoxStyle.ApplicationModal and two booleans. I will also search the project for any remaining "(CHaMsgInfo.MsgPlace)" casts and either convert them or note them.

Because the compiled value is the same, a test does not need to do much. What matters is that the destination stays the same. The most direct check is a small assertion that (int)CHaMsgInfo.MsgPlace.Both equals 2. That catches anyone who reorders the enum later, which would silently change these messages. If SysMsg can be observed through a fake or a log sink, one path is worth exercising as well: a missing layer should still produce the "does not exist" message with the same placement as before, and the result should still be an empty string.